The test methods in the Dravelor.Tests project carry prefixes such as J1_, J3_, J11_ or J12_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading the test list or a failing-test report. They tie the tests to an outside numbering that the code does not explain, and they make related tests look scattered. I want every test method named only by the behaviour it checks, such as TheSiteServicesAreParsed. The test bodies, their assertions and their [Fact] attributes should stay exactly as they are, so coverage does not change.

Today the API-facing tests in this file have names like J1_TheEstablishmentNumberIsFoundAmongTheSites, J3_TheSiteTypesOrderedByExtId, J4_TheSiteServicesAreParsed and J11_NothingListeningGivesResponseObjectNull. The part after the underscore already says what each test checks. The J-number in front is an opaque tag that is not explained anywhere in these files. It also cuts across classes: J1 shows up both here and in DatabaseTests (J1_ReadsTheMainEstablishment...), and J2, J5 and J6 sit in the database tests. So the tags do not even group tests by file. They just add noise to test output.

The fix is a plain rename: drop the "Jn_" prefix from each method and keep the rest of the identifier unchanged. I could swap the prefixes for xUnit traits or a category attribute, which would keep the grouping as metadata. But nothing in the code gives the numbers a meaning worth keeping, and the descriptive suffix is enough. Renaming the methods keeps the change small, and the names end up reading as sentences.

I have to do the same across every test file that uses the scheme, not only this one. That includes the helper tests (ListCloneClonesItemByItem, DatesConvertAsYyyyMMdd, ATaskPastItsTimeThrowsTimeoutException), DatabaseTests, and the translation tests that were J7 through J10. If one file keeps its prefixes, the naming stays inconsistent. I also need to make sure no two methods in the same class end up with the same name once the prefix is gone. Within this file the suffixes are all different, so that holds. I should probably search for anything that refers to the old names as strings, such as test filters in build scripts, because those would quietly stop matching.

No behaviour changes. Method bodies, constants like CreateDejeunerDemiPension, Sample helpers and [Fact] attributes all stay the same. The check is that the suite builds and xUnit finds the same number of tests as before, all passing under their new names.